When no RateAppConfig is loaded, the V2 rate-app dialog's eligibility check can throw instead of answering. It should fall back to its defaults (installed 7 days, level 12) and then show normally. A missing config sheet should not crash the big-win path or hide the prompt from players who qualify.

In RateAppDialogV2.ShouldShow, rateAppConfig can be null, but it is still dereferenced for SessionDaysDelayToShowAgain inside the "RateAppDialogShown" flag branch and for BigWinMultiplier in the final return. Because of the && short-circuit, a player who fails the basic install/level check gets false without reaching the return's dereference. A player who qualifies reaches it and probably gets a NullReferenceException. I am treating a missing config as zero for both the session-day delay and the big-win multiplier, using null-conditional access with a fallback to 0. Skipping the dialog whenever the config is absent would break the documented defaults. In the five-star dialog, the PivDataPipeline event should only be logged when the thank-you dialog will actually grant the config's reward. When no reward is granted, the last rating date still needs setting there.

The test needs a level 12 row in the Levels sheet, with RequiredExp 1100. After MakeEligible, it loads configs from a workbook that has only an unrelated sheet. At Exp 99 the check should be false. Raising Exp to 1100 should make ShouldShow(10) true, which pins both the level-12 default and the fact that the null config no longer throws.